In the LogicLibrary handlers, several local variables have meaningless names like num and num2, even though each holds a specific value read from a dictionary key: the position, the total purchase limit, or the currency type ID. This makes the purchase-counter and money-refresh logic harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

Today the handlers read values out of the incoming dictionaries into locals named num and num2. In the buy-times handler, count holds "havetime" and num2 holds "sumTime". num2 decides whether the counter is shown at all (nonzero means a limit exists) and is the denominator in the red or green "count/limit" text. In the money handler, num holds "typeID" and is compared with this.mMoneyid before ShowMoney is called. In the first method, num holds "position" inside a try block and is never used afterward. Anyone reading these has to trace back to the key to learn what the number means. So I rename each local after its key: position, sumTime, typeId.

This is a pure rename, so the key strings, casts, comparisons and markup colours all stay exactly as they are. I leave count alone because the name is already fairly clear, and I keep the edit small. The unused position local could be deleted, but its dictionary read sits inside the try/catch and may be acting as a presence check. Removing it could change which inputs reach the catch path, so I only rename it. Each rename is local to one method, so no other code needs to change. Existing behaviour tests should still pass: sumTime 0 hides the counter, and a matching typeID triggers ShowMoney when clientmsg is not 1.